The StaffManagement HTTP controllers for teams, posts, staff categories and work areas cast their injected app service to a generic ABP CRUD interface before every Create, Update, Delete, Get and GetList call. The casts are noisy and spell out generic type arguments by hand, so they can drift from the real service types. I want each controller to simply delegate to its own service interface.

Right now TeamInfoController's GetListAsync, CreateAsync, UpdateAsync, DeleteAsync and GetAsync each cast _service to an interface such as IReadOnlyAppService<TeamInfoDto,TeamInfoDto, Guid, TeamInfoGetListInput>, ICreateAppService<TeamInfoDto, CreateTeamInfoDto> or IDeleteAppService<Guid>, then call the method. These are explicit casts, so the compiler would still accept them if the type arguments stopped matching what the service implements, and the call would then fail at runtime. The controller implements ITeamInfoAppService, and _service is probably typed as that same interface. If that interface inherits the CRUD contracts, the casts are redundant, and calling _service.CreateAsync(input) resolves to the same member while the compiler checks the types. I still need to confirm that _service's declared type exposes every one of these methods. If it doesn't, removing the casts will not compile.

I'm doing the same in PostInfoController, StaffCategoryController and WorkAreaController so the pattern stays consistent. The routes, HTTP verbs and method signatures stay as they are, and the endpoints at "list" are left alone. Behaviour should not change, so tests only need to show that each endpoint still reaches the service. For example, a create followed by get, update, getlist and delete on each controller should return the same DTOs as before.